The divide_pipe generator produces wrong Verilog in several ways. With latency set, the zero_divide flag arrives one stage before q and s. The instantiation template leaves zero_divide unconnected and undeclared. When the dividend has a fractional point, the surplus drops the low dividend bits that no step consumed, so the remainder is wrong. "Fit s" and "Fit q" give the wrong sizes. Ticking or unticking a clip box has no effect until something else changes. Generated dividers must give q, s and zero_divide that agree on the same clock and satisfy the division identity.

Right now the post-process stage computes the surplus from the slice _num_[len_num-1 : len_numin] and corrects a negative value by adding or subtracting _den_. The result goes into an _s_ of len_den bits, and the surplus Clip is built with input width len_denin. That holds only if the steps consume every dividend bit. Once the numerator has a fraction point, sf_cut can sit below len_numin, and the bits between sf_cut and len_numin are still part of the remainder. Slicing at len_numin throws them away. So I slice at sf_cut. The surplus becomes len_denin + len_numin - sf_cut bits wide, and _s_ is declared with len_s, which I expect size() derives to match. The clip's input width changes the same way.

Slicing lower breaks the correction step, because the remainder bits are no longer aligned with the denominator. I need the denominator shifted up by len_numin - sf_cut zero bits. I build that once as den_s and use it in the signed branches, the unsigned branch, the registered path and the combinational path. When sf_cut is not below len_numin, den_s is just _den_ and nothing changes. Keeping that as a conditional also avoids emitting a zero-width replication.

zero_divide is assigned straight from _zd_{div_cnt}. With latency, q and s pass through one more registered post-process stage, so the flag runs a clock early. I add a _zd_ register that is loaded in the same post-process block, and a plain wire _zd_ in the combinational case. The output port then reads _zd_ in both modes. The placement template lists sof but never zero_divide, so I add the port connection and a wire declaration for it, guarded by exist_zd as the other outputs are.

The clip check boxes have no handlers of their own. The Clip objects are rebuilt only when size() runs, so toggling clip_q alone leaves a stale clip. Wiring handlers onto every box is one option. A simpler one is to call size() at the top of the generate routine, so generation always sees current settings.

The fit buttons need fixing too. fit_s sets msb to len_denin at point_numin. It should cover the new raw surplus plus one bit, len_denin + len_numin - sf_cut, at point_s. In fit_q the point is assigned after the msb is computed from len_q, but len_q depends on the quotient point. So I move the point assignment first. Probably the point field's update path recomputes len_q before the msb is read; I still need to check that, but the final size() call keeps everything consistent either way.

Tests should run the generated module in a simulator over every input pair. For a signed divide with latency 3, the check is that zero_divide is high exactly when den is zero three clocks later, and that q*b + s == a with 0 <= s < |b|. A fractional dividend with numin_point 2 should keep the fraction in s. Fit should size q and s in one click, for example 2/3 with q_point 1 giving q=1 and s=1. Unticking clip_q with a narrowed q should wrap 12/1 to 4. The row parser should tolerate x and z values from the start-up cycles.